The old outward transaction page breaks when its lookup lists are empty, such as a fresh setup with no outsource details, customers or material masters. Loading fails with a null reference instead of showing the page. Adding a site location or a customer from the page's dialogs also reruns the whole page initialization just to refresh a list, which can reset what the user has entered. The page should load with empty lists, and quick-adds should refresh only what changed.

During loading, when OutSourceId is 0 the page sets it to outSourceDetails.FirstOrDefault().Id. When InOutwardDetailDTO.CustomerId is 0 it likewise uses customerDetails.FirstOrDefault().Id. With an empty list FirstOrDefault returns null, so reading Id throws. The material default also runs whenever SelectedMeterialMaster is null, even when meterialMasters has nothing in it. In that case it sets Qty to 1 with no material behind it, and whatever follows in that block probably works on a null selection. I'll use null-conditional access with a fallback of 0, so the IDs keep their "unset" meaning. I'll also guard the material default with meterialMasters.Any(). SelectedCustomerDetail already just becomes null when the list is empty, so it needs no change.

The two dialog handlers call OnInitializedAsync after posting a new site location or customer. That reruns every fetch and default, and it is lifecycle code we shouldn't call by hand. For site locations I'll call LoadData. I still need to confirm that LoadData reloads the site location list without wiping in-progress form state. For customers, only customerDetails needs refreshing, so I'll refetch just that list from api/CustomerDetails/GetListAsync. Tests should open the page with empty outsource, customer and material lists and expect no exception, IDs left at 0 and Qty untouched. After a customer quick-add, the new customer should appear in the list while the current selections stay as they were.